The shared cell-type and save-type enums have been renamed to descriptive names, such as CalculatedField, FixedTextBox, DropDownList and SaveType.Undefined. The worksheet code still refers to the old members Label and Calculated, so it no longer matches the enum. It needs to use the new names while keeping its editability rules exactly as they are.

In the worksheet, a cell is editable only when its object is editable and its type is not Button, Label or ListCount. That check uses CellType.Label. The method-cell helpers compare against CellType.Calculated. One helper returns editability only when the cell is not calculated. The other, IsMethodCellACalculatedField, tests whether the cell is calculated. Elsewhere the enum members are now CalculatedField, DropDownList, ListBox, DateControl, SpreadSheet and others, so these old references have to follow.

I am mapping Label to FixedTextBox and Calculated to CalculatedField, one for one. Button and ListCount stay as they are. The comment beside the check still says "Label", so I should probably reword it to match. The mapping must not change behaviour: read-only text cells and calculated cells stay non-editable. A test should pin down that a FixedTextBox cell and a CalculatedField cell are non-editable even when their object is editable, and that a plain cell remains editable.